In the tutorial-selection logic of TutorialManager, the saved tutorial progress is held in a one-letter local named `t`, and it is tested against several thresholds. That name says nothing about what the value means, and nearby tutorial code also uses `t1` for an interpolation factor. Rename it to say what it holds. The tutorial-selection behaviour must stay exactly the same.

The method reads UserData.Instance.GetService().TutorialProgress into a local `t`. It then chooses which tutorial prefab to instantiate by pairing the current level with a bound on that value. Level 1 with `t <= 1` gives Tutorial1. Level 3 with `t <= 3` gives Tutorial2. Level 6 with `t <= 4` gives Tutorial3. Level 12 or above with `t < 6` gives Tutorial4. The logic is fine. The name is the problem: `t` reads like a time or lerp parameter. Tutorial1 already uses `t1` for exactly that kind of factor, so a reader can easily take this value to be something it isn't. Calling it `progress` matches the property it comes from and the log line just above.

I'm only renaming the local. I'm not reading the property inline in each branch, because that would call GetService() up to four times instead of once. Every comparison keeps its exact operator and bound, including the mixed `<=` and `<` and the `>=` on level 12. It is easy to slip on those while retyping. Nothing outside this method should depend on a local's name. Behaviour should not change, so a useful check is one case per branch, each at its exact boundary value and one past it. Each should still produce the same tutorial name ("1" to "4"), or no tutorial at all.